The backstage controls, including the poll options editor (VoteItems), still refer to the old namespaces Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. The shared web controls and system services have been moved into a new namespace layout, under Lanvoza.Web.Controls and Lanvoza.SystemServices. Until every backstage control points at the new names, the admin project does not build against the reorganized libraries. The wanted outcome is that each control resolves its buttons, text boxes, grids and services from the new namespaces. No behaviour of any admin screen should change.

Right now VoteItems imports Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.CoreService.Security. It also fully qualifies two of its fields, lkbDeleteCheck as Lanvoza.Controls.ImageLinkButton and txtAddVoteItemName as Lanvoza.Controls.DefaultButtonTextBox, and casts to those same qualified types in AttachChildControls. Those types now live under Lanvoza.Web.Controls, and the services and security pieces under Lanvoza.SystemServices. So the old names no longer resolve, and the file fails to compile.

The fix is a mechanical rename. Lanvoza.Controls becomes Lanvoza.Web.Controls in the usings, the field declarations and the casts. The two CoreService imports both become Lanvoza.SystemServices. Because the old imports map one-for-one to the new namespace, that leaves the same using twice, and other controls end up with three copies. A repeated using directive is probably only a compiler warning, but that is worth checking. I could collapse the copies to one, but I am keeping the substitution one-for-one across every backstage control so the rename stays uniform and easy to review. Cleanup can come separately.

I keep the explicit qualification on ImageLinkButton and DefaultButtonTextBox and only rewrite its prefix. It was there for a reason, probably a clash with a same-named type elsewhere, and dropping it could create ambiguity. The sibling controls need the same treatment. Their ButtonManager.Create calls, IButton and CustomGridView references move to Lanvoza.Web.Controls. The Resource passed to PrivilegeCheck attributes moves from Lanvoza.Enumerations to Lanvoza.SystemServices. Other files follow the same pattern and still need a look. There is no logic to test; the check is that the solution builds and the vote items page still finds its child controls and binds the grid as before.